The shared seeker base form exposes its "Ajouter..." button under the name btn_AddReputation. Every seeker inherits it, including the mutuelle and drug-type seekers, so callers end up writing reputation-specific code for unrelated forms. The button should have a generic name that fits all seekers, and every caller and test should use it.

The designer file of the seeker base form in PhoenixDLL.GUI.Seekers.Root declares a public button, btn_AddReputation, labelled "Ajouter..." and wired to Click_Add. Its XML comment says callers hide it when the seeker is only used to pick an entry. In this file, the mutuelle, reputation and drug-type pickers all set btn_AddReputation.Visible to false, and the name reads wrong for two of the three. It is probably a leftover from the reputation seeker that was later generalised into the base class.

I rename the field to btn_Add everywhere. That covers the declaration, the initialisation block, the Name property and Controls.Add. I keep its public visibility, its text, position and Click_Add handler unchanged. Then I update the three call sites here, the drug-type caller in PhoenixDLL.GUI.Seekers, and the test that finds the button by name. The test uses the string "btn_Add" through Find<Button>, so the Name property must change too, not only the field. Adding a generic alias property would keep the old name in use, so a clean rename is better. Other projects may still reference the old name and need a look.